When a channel call never reaches the backend, for example because nothing is listening at the API address, the failure leaks out as a raw HTTP transport exception rather than a PlayerIOError. The failure should show up the same way as any other failed call: a PlayerIOError with code InternalError, thrown by the blocking form and handed to the error callback by the callback form. Registration calls should get a PlayerIORegistrationError.

Right now the HTTP channel's Call sends the request and, when the reply is flagged as an error, throws whatever GetError decodes from it. A transport failure from Send, such as a refused connection, is a System.Net.Http.HttpRequestException, and nothing catches it. So the caller gets an exception type it never asked for, and the callback forms probably surface it inconsistently too. My fix is to wrap only the Send step in Call and turn an HttpRequestException into an E with ErrorCode.InternalError, keeping the transport exception's message. Catching everything would be wrong, because it would also swallow the decoded error replies and real bugs. E is generic, so the wrapped error has to match its type: when E is PlayerIORegistrationError I build one with no field errors, and otherwise I build a plain PlayerIOError.

For the test I open a TcpListener on a free loopback port, create an HttpChannel pointed at that port, and stop the listener so the connection is refused. I then check three things: Connect in its blocking form, Connect through the callback form, and SimpleRegister all end with InternalError, and the two Connect forms carry the same message. To do this the Wait helper has to move out of the vault tests into BackendTest, so every backend test can use it.